The shear renderer in the Render namespace no longer resolves its references cleanly next to the other work in progress. Its unqualified `Names.…` lookups for the 2D max/min water surface, max/min shear, hydraulic radius, face velocity and water surface datasets can bind to the wrong `Names`. Its sloping and flat helper calls, written as `Renderer.…`, no longer point at the right members. I want the renderer to build again and to read exactly the same HDF dataset paths and compute the same shear values as before. Nothing the user sees should change.

The renderer builds HDF dataset paths in two places. The profile read uses `Names.PostProcessDatasets.Profile.FlowAreas.HydraulicRadius(Me._d2FlowAreaNames)`. The name-setup routine fills `wsNames`, `shearNames` and `velNames` from `Names.ResultsDatasets.Unsteady…` and `Names.PostProcessDatasets.Profile…` when `Me._result.UnsteadyHydraulics` is set. The 1D flow and water surface paths are literal strings, as are the steady paths. The sloping-shear routine calls `Renderer.Get1RingFPsAroundFaces`, `Renderer.AverageFaceVectorsToFacepointValuesSA` and `Renderer.ComputeFromFacepointValues`. The flat routine calls `Renderer.AverageFaceVectorsToCellValues` and `Renderer.ComputeCellValuesFlat`.

The bare `Names` is resolved by VB's scoping rules, from the enclosing namespace outward. Other parts of the project are being reshaped, so something called `Names` is probably now closer in scope than the library-level `RasMapperLib.Names` this code means. That makes the lookup ambiguous or wrong. Writing each one as `Global.RasMapperLib.Names.…` removes any doubt. I prefer that to an import alias. An alias would be one more name that could collide later, and the fully rooted form shows exactly which datasets are read.

For the helper calls, I'm switching from `Renderer.` to `Me.`. This class probably gets those helpers through inheritance. Calling them through the current instance lets the inherited or overridden members resolve without naming one particular class. Naming the class ties the call to a type name that may no longer be the right home for these methods. I still need to check whether each helper is an instance member or a `Shared` one. If any is `Shared`, calling it through `Me` still compiles but gives the "shared member accessed through instance" warning. In that case I would qualify with the declaring type instead.

Edge cases: none of the arguments change. These are `mesh`, `slopedArea`, `flatArea`, `faceShears`, `faceTrueShears`, `fpShear`, `cellShear`, `slopedArea.UniqueFacePoints`, `flatArea.UniqueCells()`, the output arrays, `clipPixelDepths` and `cellWaterSurface`. The overloads picked should therefore be the same, as long as the helpers reached through `Me` have matching signatures. That is worth confirming at each call. The summary rows stay at 0 and the profile-number convention for hydraulic radius rows is unchanged. The steady branch and the literal 1D strings are also left as they are.

Elsewhere, any other file in the Render namespace that uses a bare `Names.` or `Renderer.` for these helpers may have the same problem and needs a look. The new plotting and editor classes don't touch this code path. A project-wide search for unqualified `Names.` inside namespaces that now have a closer `Names` would catch the rest.

A test should fix the exact dataset path strings produced for a known set of 2D flow area names. That covers max/min water surface, max/min shear for 1D and 2D, face velocity, water surface and hydraulic radius. It should show they are unchanged. It should also render shear for a small sloping area and a small flat area and compare the pixel outputs against values captured before. That proves the helpers reached through `Me` give the same results.